The data-cleanup routine in the Custos.Banco namespace no longer builds. It still calls the repository, the event logger and the control-table class by names those APIs no longer expose: the old logger initialise/register calls, the repository save call, and the table's select-building and row-loading calls. The routine needs to compile against the current APIs and behave exactly as before. That means it reads control row 1, runs a flagged cleanup, marks it LimpezaConcluida with today's date, sets the flag when a newer release date appears, and logs start, finish and errors.

Today this class holds a DatabaseManager and an EventLogger built from the Sybase connection. It initialises the logger, loads the control table with Id = 1 through a generated select run by ODBCManager, and fills the table from the first row. If StatusLimpezaDados is ExecutarLimpeza, it logs a start message, runs the cleanup, sets LimpezaConcluida and DataUltimaLimpeza to today, saves, and logs completion. A separate check sets ExecutarLimpeza and saves when dataLiberacao is later than DataUltimaLimpeza. Both catch blocks log the exception message. None of that logic needs to change. What breaks is only the names of the members it calls.

The repository type is now 꽫.AtendimentoRepositorio and the logger is 꽀.꼝. Their names are unclear, but they are what the rest of the project binds to. The logger's initialise and register operations are both exposed as 꽀. The repository persists through Executar. The table class offers BuildSelect and LoadFromRow instead of GetSelectCommand and Load. The sibling class in this namespace is being adapted alongside with using aliases that map DatabaseManager and EventLogger onto the new types. I'll do the same, so the field declarations, constructor and the rest of the file keep their readable local names. The other option is to rename every type reference to the odd identifiers. That spreads unclear names through the file and gains nothing. After the aliases, I only need to rename the call sites.

The risky part is overload resolution. 꽀 now serves as both the one-argument initialise, taking the connection, and the four-argument register, taking a message, 1L, 0L and a SolutionCodes value. I need to confirm that each call binds to the intended overload. I also need to check that the long literals are accepted, since other callers pass plain ints. I also still need to look at whether Executar keeps the same semantics as the old save. The routine updates an existing row keyed by 1, so an insert-only path would break it. BuildSelect(false) and LoadFromRow should be checked the same way, because the parameter meaning must not have flipped.

Beyond this file, any other consumer of the old names needs the same treatment. Several of them are being adjusted alongside, so I only need to make sure no reference to the old member names is left. If the project still builds cleanly after the change, that proves there is none.

A test should pin down the behaviour, not the names. With no control row, nothing happens. With a row flagged ExecutarLimpeza, a successful run leaves LimpezaConcluida and today's date persisted, and the start and completion messages are both logged. With a release date later than the last cleanup, the check persists ExecutarLimpeza and returns true; otherwise it returns false. An exception during either path produces one error log entry with the exception message appended.